Two BLE characteristic UUID constants in the sensor handlers are misspelled as CHARACTOR_RAW_6DOF_DATA and CHARACTOR_ROTATION_VECTOR, while their neighbours use CHARACTER_. The same typo appears in both SensorHandler_new and SensorHandler. This is confusing to read, easy to mistype when searching, and it suggests the constants differ in kind when they don't. I want these names spelled consistently with the rest of the characteristic constants everywhere they appear, with no change to the UUID values or to how devices are connected and parsed.

In SensorHandler_new there are four characteristic constants. Two use CHARACTER_ and two use CHARACTOR_: the raw 6DOF data one ending in 0003 and the rotation vector one ending in 0004. They are private consts, and in this file they are used in two places. The constructor passes them to RotationDataParser and Raw6DOFDataParser. The connect path builds the subscribeCharacters array from all four before calling bleAccesor.Connect. SensorHandler has the same two misspelled consts. It uses them in its RotationDataParser construction and in the array it passes to BLE.Connect.

The fix is a plain rename to CHARACTER_RAW_6DOF_DATA and CHARACTER_ROTATION_VECTOR, keeping the UUID strings byte-for-byte. I could move the UUIDs into one shared constants class, since the two handlers duplicate them. That is a wider restructuring, though, and it would change where values come from, so I am keeping this purely cosmetic. Each handler declares the constants privately, so nothing outside these classes should depend on the old names. Other files may still spell it CHARACTOR in comments or their own constants, and a project-wide search is worth doing. Any leftover references inside the two handlers would simply fail to compile, so the compiler catches misses there.

Behaviour must stay identical. The parsers must still be keyed on the same UUIDs. The subscription arrays must keep the same members in the same order: four entries in SensorHandler_new and three in SensorHandler. There is little new to test, but a check that the UUID values are unchanged is cheap insurance against a stray edit during the rename. A successful build plus the existing connection and parsing behaviour covers the rest.